The obligation queue tests check too little of what the screen saves and leaves behind. A voucher's detail lines should carry the account description of each queue line, such as "Office Supplies Expenses", next to the amount, and be read back that way, including when a voucher is cancelled to zero. Opening an existing voucher and then starting a new one should give a fresh list with both queue lines, and reopening the voucher afterwards should still work. Marking an OBR "For Cancellation" must not leave the grey overlay form open. These are the things users see.

Today the voucher test reads only obrqueueid, dvamount and budgetyear from pbo_obligationvoucherdetail and compares the amounts alone, "4000.00" and "2500.50". The cancel-to-zero test reads only dvamount for detail id 1. Nothing confirms that each detail line records which account it belongs to, so a voucher saved with an empty or wrong accountdetails would still pass. The obligation screen tests have the same gap for multi-OBR vouchers. I want each detail checked as its account description plus its amount, so the pairing of name and amount is pinned down together.

For the first test I add accountdetails to the select and project each row as "{accountdetails} {dvamount}". Ordered by obrqueueid, the expected rows are "Office Supplies Expenses 4000.00" and "Traveling Expenses - Local 2500.50". For the zero-update case I concatenate in SQL with CONCAT(accountdetails, ' ', dvamount) for id 1 and expect "Office Supplies Expenses 0.00". Doing the join in SQL returns one value, and I compare it directly without ToString. I also leave the budgetyear check and the queue and OBR checks as they are, because they still show that amounts flow back correctly.

The second thing is flow. OpenAVoucherAndUpdateItToZeroCancelsIt clicks voucherbtn on the first VoucherDG row and edits right away. A user can also open a voucher, change their mind, press AddBtn, and then open the voucher again. After AddBtn the transaction grid should be rebuilt from the queue, so TransactVoucherDG should hold 2 rows for OBR 2. Then the usual steps should still go on unchanged: "You are now in Edit Mode." and DV-001. Putting this at the start of the existing test reuses its setup and its Yes-replying modal box. It also checks that the later cancel-to-zero path still works after the screen has switched modes twice, which a separate test would miss. Whether the screen resets its grid and edit state on AddBtn today still needs a look in the form code. If it does not, this assertion will expose it.

Third, the For Cancellation button. The test checks the confirmation text and the status changes, but not whether the Opaque overlay is closed afterwards. An overlay left in Application.OpenForms would block the screen for the user even though the database is right. So I assert that Application.OpenForms.OfType(Of Opaque) is empty right after the confirmation, before the status checks. The obligation screen tests probably want the same assertion after opening a returned OBR, since that path likely uses the overlay too.

What these tests must pin down: detail rows carry the account description in obrqueueid order; a zeroed and cancelled voucher keeps its description with 0.00; AddBtn after opening a voucher shows both queue lines; and no Opaque form survives the cancellation flow. The expected descriptions depend on the sample data's account names, so if the fixtures rename accounts, these strings must change with them.